The surface hint text is wrong whenever the interaction type I ask about differs from the one currently held. For a surface with holes, or one with tile, laminate or carpet, the hint ("ui-hint_to_paint", "ui-hint_to_stick_wallpaper", "ui-hint_put_the_tiles", "ui-hint_to_putty") follows the current interaction state and ignores the interaction type given to the lookup. So previews or checks for another tool show the wrong hint, or none. The hint should come from the interaction type supplied, keeping the existing order of preference.

The hint lookup switches on the surface state. For SurfaceState.WithHoles it tests the paint roller, wallpaper roll, tile brush and putty bits in that order. For Tile, Laminat and Carpet it tests paint roller, wallpaper roll and tile brush. Every one of these checks reads CurrentInteractionType through BitmaskHelper.IsSet, even though the method has an interactionType value in scope, probably a parameter. That value is never used in these branches, so callers get hints for whatever interaction happens to be current, not the one they pass in. The answer only looks right when the two match.

The fix is to make each IsSet call in both branches test interactionType. I keep the check order, because the comment says paint wins over wallpaper, then tiles, then putty when several flags are set, and that precedence should hold. I could instead have callers set CurrentInteractionType before asking, but that ties a pure lookup to mutable state and leaves the parameter pointless. Other branches of the switch, beyond the lines I'm editing, still need a look for the same mistake. The callers touched elsewhere need checking too, so they pass the interaction they really mean and don't rely on the old behaviour.

A test should call the lookup with an interaction type that differs from CurrentInteractionType and assert that the hint follows the argument. It should cover both a WithHoles surface and a Tile, Laminat or Carpet surface. It should also pin the precedence: with paint and putty both set on a WithHoles surface, the result is "ui-hint_to_paint". With only putty set on a Tile surface, none of the three checks in that branch match.